The drill campaign maintainer view model still exposes VesselId, VesselName and VdcId as pass-through properties over DrillCampaignMaintainerDetail. Those fields no longer belong to the maintainer detail as we now define it, so the view model offers the UI data that the contract does not carry. That is misleading at best and breaks the build at worst. The wrapper should expose exactly what the maintainer detail carries, the same way the vessel search view model is being brought back in line.

Today each wrapped field follows the same pattern. The getter reads from Entity with a null-conditional. The setter checks that Entity is non-null and that the value differs, writes it through, and raises PropertyChanged. VesselId, VesselName and VdcId follow that pattern and point at members of DrillCampaignMaintainerDetail. Those members are probably gone or moving off the maintainer detail, so the wrappers are stale. Category and the other properties stay as they are.

I could keep the three properties and back them with local fields so callers still compile. I'd rather not. Values set there would never reach the entity or the server, and that would hide a real data gap behind a working-looking binding. Removing them makes every remaining consumer show up. The sibling view model over DrillCampaignVesselSearchDetail is getting the same treatment for Description, VesselId and VesselName, so both wrappers stay consistent. I'm also aligning the using set with that sibling: System, System.Collections.Generic, the common custom contracts and the vessel enumerations. This keeps the file header uniform and should be harmless if some of those namespaces go unused here.

Any XAML binding or code-behind that refers to these three names on this view model still needs a look. A compile error will catch code references, but a broken binding fails silently at runtime. A test should confirm that the type no longer has members named VesselId, VesselName or VdcId. It should also confirm that setting Category still updates the entity and raises PropertyChanged exactly once for a changed value, and not at all when Entity is null.